Some local variable names in the app's card-building UI code are misspelled or misleading. In the card builder, the grid holding the title and stage chip is called titelRow, which is a typo. It should be renamed so the code reads correctly and is easier to search and maintain. The rename should not change any behaviour or layout.

The card builder creates a two-column Grid. The first column is star-sized and holds the title TextBlock, which falls back to "Senza titolo". The second column is auto-sized and holds the stage chip, whose text falls back from StageLabel to Stage to a dash. The whole grid is added to body. The variable holding this grid is titelRow, a misspelling of titleRow. Nothing breaks from it, but it stands out next to correctly spelled neighbours like titleBlock, and it defeats a search for "titleRow". The fix is a pure local rename of every use: the column definitions, the two Children.Add calls, and the final add to body. Grid.SetColumn is applied to the chip, not the row, so it is unaffected.

This is part of a wider naming cleanup in the same codebase. Elsewhere, quando holds an id label and becomes numero, meta2 becomes meta, and vceAccount becomes voceAccount. Since all of these are locals, nothing outside their methods depends on the names. No behavioural test is needed beyond confirming that the project still compiles and the card layout looks the same.